The Generic data platform has no entry in the Common library's table that pairs each DataPlatform with its DataPlatformGroup. Any code that asks which group a service's platform belongs to gets no answer for Generic, even though the other platforms, CRM2011, CRM2013 and Management among them, resolve. Generic should resolve to the Generic group like the others.

The static table in CyriRen.Atlas6.Common is a list of Tuple pairs of DataPlatform and DataPlatformGroup. It covers the CRM versions, which map to the CRM group, and Management, which maps to its own group, but Generic is missing. A lookup for Generic therefore finds nothing and probably falls through to a default or throws. Both DataPlatform.Generic and DataPlatformGroup.Generic need to exist in the PCL enums, and I should confirm that. A generic service must resolve to its own group, the same way Management does, and not be forced into the CRM group.

The fix is one more entry at the end of the list, mapping Generic to Generic. I am not changing how the lookup works, because every other platform already resolves through this table. I still need to check the consumers: anything that switches on the group may need a case for Generic. A test should check that Generic maps to DataPlatformGroup.Generic, and that the existing mappings, such as CRM2013 to CRM, do not change.